Many of our UI and gameplay scripts keep their reference to the `FadeInOut` component in a private field called `obj`. That name says nothing about what it holds, so lines like `obj.CrossFade(...)` are hard to follow, especially in classes that hold several other manager references. Please give this field a clear, consistent name everywhere it appears. Fading behaviour must not change.

In this listener, `obj` is assigned in setup from the `FadeInOut` component on the object tagged "Manager". It is then used for the two-step `CrossFade` that starts the panel transparent and fades it in over 0.5, and again before the menu scene loads. The same pattern appears in the level-complete listener, the finish line, `Refrences`, `EventHandler`, the main menu, loading and selection-menu scripts. Some of those look up the component on the "Referrer" tag instead, but all of them call the field `obj`. I'll rename it to `fadeInOut` in each class. The type name stays `FadeInOut`, and C# is case-sensitive, so the two don't clash. A helper or shared base class could remove the repeated lookups, but that would change structure. A rename is all that's wanted here.

The fields are private, or private by default in `Refrences`, `Loading` and `SelectionMenuButtonHandler`, so nothing outside each class can refer to them. Unity doesn't serialize them either, so no scene or prefab data depends on the old name. I still need to check that no class already has a member or local called `fadeInOut`, and that every use in each file is updated, including the `this.obj` form in the main menu. Every `CrossFade` call must keep the same arguments and order. The check is that the project compiles and the panels fade in and out exactly as before.